Two xUnit test methods in the HR performance BL test class have names prefixed with internal job numbers, Job23_MailTextsAndRecipients and Job24_SendingNotices. The numbers mean nothing to readers or in test runner output. The tests should be named only by the behaviour they check.

The test class in SelsaRo.U8.HR.Performance.Web.BL.Tests has two [Fact] methods whose names begin with a job-number prefix. Job23_MailTextsAndRecipients seeds the sample and assigns and releases. Job24_SendingNotices seeds the sample and runs Db.Exec updates to set an email on person M01 and a mobile phone on E02. The prefixes are probably leftovers from how the work was tracked. They make the test list harder to read and tie the names to a numbering nobody needs to know. I'll drop the prefix so the methods read MailTextsAndRecipients and SendingNotices, and leave the test bodies as they are.

A rename doesn't change what the tests check. It does change how they are selected, so anything that filters on the old names needs a look. That includes run settings, CI filters, or notes that mention Job23 or Job24. Other files in the project probably carry similar Job-prefixed test names and should get the same rename so the naming stays consistent. Both tests should still be discovered and pass unchanged under their new names.